There is no test that ending the library frees pooled native worker processes once exporters are disposed. Nor is there one showing that a fresh exporter can export normally after that. A regression here could leave orphaned workers running, or break the library after a restart, and nobody would notice.

In the existing tests, each exporter is made through NewExporter and disposed in a using block, and output is checked with TestEngine.Read. Since workers are pooled, disposing an exporter probably hands its native process back to the pool rather than ending it. The only thing meant to end pooled workers is OutsideIn.Shutdown. I want a test that pins that down and then proves the library still works afterwards. I think that is better than testing only the dispose path, because the risk is in teardown followed by reuse.

The test exports once, records the worker with GetNativeProcessId, disposes the exporter, calls OutsideIn.Shutdown, and asserts TestEngine.Ended for that process id with 0. It then makes a second exporter, exports, and checks that out.txt ends with "\n\ntwo". That check shows a new worker started and did real work, not just that nothing threw.